In the topology summary view, the font size and border size for each item level (top, middle, bottom) are hard-coded numbers inside the control. This duplicates sizing values that belong with the summary view's shared settings, so a change there can silently drift out of sync. The control should take each level's font and border sizes from that single shared source.

Both size properties switch on `this.itemLevel` against `TopologyViewConstants.SummaryView.ItemLevel`. Font size returns 18 for the top and middle levels and 16 for the bottom. Border size returns 25 for the top and middle levels and 16 for the bottom. Any other value throws an `InvalidOperationException` naming the item level. The numbers are literals in the switch arms, so the real definition of "how big a top-level item is" lives in this control and not in the summary view constants. I point each arm at a per-level group under `TopologyViewConstants.SummaryView`, with `FontSize` and `BorderSize` for `TopLevel`, `MiddleLevel` and `BottomLevel`. Nothing else in the project is being edited, so those members probably already exist, but I need to confirm that and confirm they hold 18/18/16 and 25/25/16.

I keep a separate arm for each level and do not merge top and middle, even though they share values today. With per-level constants, one level can change without the switch having to be split again. The default arm that throws stays as it is. The comments beside the arms still quote 18, 16 and 25, so they may go stale. A test should check that every item level returns the expected font and border size and that an undefined level still throws.